When a delete-by-filter runs with the optimizer's NoLocking option set, the generated DELETE puts WITH (NOLOCK) on the table being deleted from, and the database refuses to run that statement. These bulk deletes should work whether or not NoLocking is set.

Right now the delete for licencia builds its SQL in three steps. It first copies the matching keys into #t, then runs DELETE [licencia] FROM [dbo].[licencia] joined to #t on ID_LICENCIA, and then reads @@rowcount. When optimizer.NoLocking is true, _lock is spliced in straight after [dbo].[licencia]. That makes the DELETE target carry NOLOCK, which the database rejects for the target of a DELETE. So every filtered delete with NoLocking on fails. I could drop the hint from the DELETE entirely. I'd rather move it onto the joined #t, between "INNER JOIN #t" and "ON". That keeps the option producing a valid statement and leaves the @@rowcount read right after the DELETE unchanged. When NoLocking is off, _lock is empty and the statement reads "INNER JOIN #t ON ..." with single spacing.

The same pattern is repeated in the other entity delete methods, including cierre_caja, caja, pago, temporada, habitacion, reserva and sexo. Each needs the same move, and its comment should now say the hint sits on #t rather than on the target. A test should build the delete with NoLocking on and check that WITH (NOLOCK) follows #t and not the target table. It should also run the statement and confirm the deleted count comes back. A second case with NoLocking off should produce text with no hint at all.